After the shared step and value-type definitions move into the common namespace, the step-merge check in the NDC reader no longer reliably reaches the shared `IsSpecialStep` helper. It needs to keep compiling and keep merging special-type steps exactly as before.

The merge condition decides whether the temporary first step continues the previous last step. It accepts the step when any of these holds: the change count is zero, the change counts match, the last step is a special type, or the new first time is not earlier than the old test time. For the special-type test it calls `StepType.IsSpecialStep` by its bare name, yet the cast inside the same call already spells out `Common.StepType.type`. Related code is switching to fully qualified `Common.StepType` and `Common.ValueType`. So the bare `StepType` inside `Common.Ndc` probably now resolves to something else, or has become ambiguous.

I will qualify the call as `Common.StepType.IsSpecialStep`. That matches the cast and the other files better than adding a using alias. The boolean logic and its order stay the same, so nothing changes in behaviour. A test should pin down that a step whose change count differs from the last step still merges when the last step's type is special. It should also check that ordinary steps still depend on the count and time comparisons.